Every protocol delegate wrapper in the iOS native bindings carries its own private copy of the same override-detection helper. The copies differ only in which class they compare against. Each wrapper also repeats the same "announce optional selectors if there are any" block. AVSpeechSynthesizerDelegate, MCSessionDelegate, UIDocumentInteractionControllerDelegate and others all do this. Any fix or change to this logic has to be made in many places, and the copies can drift apart. The logic should live in one place that all delegate wrappers share, and behaviour should stay exactly the same.

Today AVSpeechSynthesizerDelegate overrides _InitImplementedMethods and builds a list of selectors. For each of its six virtual methods it calls a private _Hook helper. The methods are DidCancel, DidContinue, DidFinish, DidPause, DidStart and WillSpeakRangeOfSpeechString. Each call binds the virtual method to a delegate, which resolves to the most derived override. It checks whether that delegate's Method.DeclaringType is still typeof(AVSpeechSynthesizerDelegate). If it is, nothing is done. If not, a subclass has overridden the method. In that case it registers the callback through _CallbackCache._Add, passes the result to the native set-handler, and records the selector. At the end, a non-empty list is serialized and sent via UP_ProtocolBase_add_optionals.

MCSessionDelegate and UIDocumentInteractionControllerDelegate contain the same private _Hook and the same trailing block, and other wrappers probably do too. The only real difference between the copies is the typeof(...) in the comparison. That is the duplication I want gone.

The base class that declares the virtual _InitImplementedMethods and exposes Uuid is the natural home. I'll add a protected _Hook there and a protected _AnnounceOptionals(List<string>). One option is to have the base _Hook compare against GetType() or this class's own type. That fails when a user subclasses a user subclass. It also says nothing about which class declares the method. The simplest accurate version is to pass the declaring type explicitly as the first argument. Each wrapper already knows it: typeof(AVSpeechSynthesizerDelegate) here. Keeping it explicit also copes with a wrapper that derives from another wrapper, where some methods are declared higher up. Each call site names the class that declares that method. The base helper needs System and System.Collections.Generic imports for Type, Delegate, Action and List.

Edge cases to keep in mind. Func-typed delegates, such as the Rect-returning or bool-returning ones in other wrappers, go through the same Delegate parameter, so nothing changes for them. If no method is overridden, the list stays empty and the native add_optionals call is skipped, the same as now. The order in which selectors are added stays the order of the _Hook calls, so the serialized list should come out identical. I also need the base class to already see _CallbackCache.HelperDelegate, _Serializer and UP_ProtocolBase_add_optionals. The old code called UP_ProtocolBase_add_optionals from the derived classes, so it probably lives in or is visible to the base. I'll confirm that when compiling.

Every wrapper with a private _Hook has to move to the shared version in the same change. Otherwise the private methods with the old signature will sit alongside the new protected one as separate overloads. I'll search the project for the private helper and the repeated selectors.Count block. I'll convert each one, passing that wrapper's own type.

For tests, I'd subclass AVSpeechSynthesizerDelegate, override only DidFinish, and check two things: exactly one handler is installed, and exactly one selector, "speechSynthesizer:didFinishSpeechUtterance:", is announced. A subclass that overrides nothing should announce nothing. A two-level subclass, where the override sits in an intermediate class, should still be detected. The native calls probably need a stub or seam to observe this. The same pattern should hold for one of the other converted wrappers, so it's clear the declaring-type argument is threaded through correctly rather than copied wrong.